SpinItem and several other UI scripts are cluttered with noise that hurts readability. There are throwaway local variables that only feed the next line, and redundant named arguments like `value:` on SetActive. The code should read naturally, with behaviour left exactly as it is.

In SpinItem's setup, both branches load a sprite into a local (`sprite`, `sprite2`) and then assign it to `icon.sprite` on the next line. Every `SetActive` call also spells out `value: true` or `value: false`. None of this changes behaviour, but the numbered locals and needless named arguments make the code look mechanical. I want to assign the results of `ResManager.LoadCharacterIcon` and `ToolConfigs.LoadToolIcon` directly, and pass plain booleans. I'll keep `characterConfig` as a local because its `color` is read afterward and it is a meaningful name.

The same pattern runs through ChestView, ReplayUI, PageRewardGet and PageLevel. There I drop `base.` on `transform`, `gameObject` and `name` where nothing hides them, drop `active:` and `value:` labels, inline a `center` temporary, and remove an unused `director` lookup in the timeline clip. I'll leave `worldPositionStays:` alone because it documents intent. There is no new logic, so no new test is needed; the existing behaviour should simply compile and run the same.